Callers of DataObject's Serialize and Deserialize choose among several differently named XmlVersion values (Version1, EXPEDIENT, Indexes, v1_0, V6). This makes the format choice inconsistent and unclear. Every call site should use one uniformly named version so the XML format is predictable everywhere.

In this file, two places pass DataObject.XmlVersion.Version1. One is where a referral body is deserialized before SendRmisReferralData. The other is where a DataObject is serialized and published to RmisRemoteDirectionalIntegrationQueue. Elsewhere in the project the same calls use Version1, EXPEDIENT, Indexes, v1_0 or V6. I plan to settle on a single member, V1, and switch every call site to it, both in this file and in the other server, client and PELVETEC process files. Keeping the old names as aliases would leave the inconsistency in place.

Before I do this, I have to confirm that all those old members really produce the same XML. If they differ, data already stored, such as siaTemplateContext and the analysis template strings, or messages already queued, could stop deserializing. Any consumer of that queue probably needs a check too. Tests should round-trip a DataObject under V1 and also deserialize samples written under each old name.